The campaign simulation misbehaves in three ways. When a floor is cleared and the run moves one level deeper, it keeps drawing monsters from the old floor's population instead of the new floor's. When the enemy pool runs out, the previous enemy group stays in place, so a fight can be replayed against monsters that are already accounted for. And during an attack, a dual-wielder keeps swinging every weapon at a target that the first swing already killed. Descending should bring in that floor's monsters. An exhausted pool should leave no enemy team. Attacks should stop once the defender is dead.

When genocide is reached and dungeonDepth is below G.Max_Dungeon_Depth - 1, the code only increments dungeonDepth. Nothing refreshes dungeonPopulation, so the next groups still come from the floor just cleared. The fix is to fetch dp.GetPopulation(dungeonDepth) right after the increment, inside a braced block, so depth and population change together. The else branch that sets campaignCompleted on the deepest floor stays as it is. I should still check whether anything else caches population per depth.

GetGroup currently appends to teamTwo. Its comment even says an empty population "leaves teamTwo as it was". That means the last group lingers when possibleEnemies is empty and genocide gets flagged. It probably also means new members pile on top of old ones if callers don't clear the list. Clearing teamTwo at the top of GetGroup, before the empty check, makes the result depend only on the current population. The alternative is to clear the list at every call site, but that spreads the responsibility and is easy to miss. I still need to confirm that no caller relies on teamTwo keeping earlier members, for example to carry survivors forward.

In the turn loop, the defender is chosen once via GetTarget, and each wielded weapon then attacks it in turn. Each hit is resolved and applied before the next, so a lethal first hit still leads to more attacks on a corpse. That can skew damage statistics and may trigger death handling twice. I'll add a defender.Dead check at the top of both the Attack and the desperate-attack weapon loops and break when it is true. Retargeting to another enemy mid-turn would change the turn semantics, so I'm not doing it. Tests should pin down these cases: a two-weapon attacker killing a weak defender with its first weapon makes only one attack; descending a level loads that level's population; and GetGroup with an empty list leaves teamTwo empty and sets genocide.